The game-mode value that decides how the screen is split (single play, or multiplayer with one to four views) is compared as bare numbers 0 to 4 throughout the in-game code. In this file, which projects a player's node into that player's viewport and adjusts its screen position, a reader cannot tell which layout each number means without tracing it elsewhere. This makes mistakes easy when the split logic changes. The mode checks should read as named game modes everywhere they appear, while every viewport choice and position adjustment stays exactly as it is now.

Right now this code sets up the screen position for one player. For each of players 1 to 4, and only while that player's respawn flag (flg_p1respawn and the others) is false, it switches on ingame.gamemode. It picks a viewport from SOLLETRO_InGame: defaultViewport, UpViewport, BottomViewport, or one of the four quadrant viewports. It projects node.pos through that player's camera, then shifts and halves X and Y by 256 or 150 depending on the layout. The cases are the literals 0 through 4. Modes 0 and 1 share the full-screen branch. Mode 2 is the two-player split, where for players 2 to 4 the viewport also depends on which Game1.P*_isentried flags are set. Mode 3 and mode 4 mostly share the quadrant branch. For player 2, though, they sit in separate case blocks with identical bodies.

The problem is readability and consistency, not behaviour. The same literals, with the same meaning, are repeated in the life bar scaling, the billboard matrix code and several sprite constructors. There they also select full, half-height or quarter scale. The comments next to the cases don't settle it: here it says シングル, but elsewhere the same numbers carry comments about pvp, training or round display. A named value is the only reliable label for what each mode means.

I will replace each literal with a constant on SOLLETRO_InGame: SINGLE_PLAY for 0, then MULTI_PLAY_1, MULTI_PLAY_2, MULTI_PLAY_3 and MULTI_PLAY_4 for 1 through 4. They go on that class because it already owns gamemode and the viewports these branches use. An enum would be the more thorough option, but gamemode is an integer field passed into several constructors. Changing its type would spread into every signature and caller, which is more than this cleanup needs. The constants must be compile-time const, not static readonly, because C# only accepts constants as case labels. Their values must be exactly 0 through 4 so that every existing stored or passed value still lands in the same branch. I still need to check how gamemode is assigned.

I will keep the structure as it is, including the fall-through pairs and the duplicated mode 3 and mode 4 blocks for player 2. Merging those blocks, or fixing the odd offset signs in the mode 2 branches (player 4 subtracts 150 where others add it), would change or risk changing behaviour. That belongs in a separate change. Any value outside 0 to 4 still matches no case and leaves the viewport and position untouched, same as now.

The same substitution has to go through every other place that tests gamemode numerically. That includes CLifeBar's scale switch, the billboard code whose five cases all use camera1, and the sprite constructors that use if/else chains on the same values. Those chains use the non-short-circuit | operator, and I will leave it alone. Once they are converted, a search for gamemode compared against a bare digit should come up empty. That search is how I'll know nothing was missed.

A test should pin down that the constants hold 0, 1, 2, 3 and 4 in order. For each player and each mode, it should also check that the viewport chosen and the projected, offset position match what the literal-based code produced, including the two-player cases driven by the entry flags. For the sprite and life bar constructors, it is enough to check that the resulting scale per mode is still 1 by 1, 1 by 0.5 or 0.5 by 0.5.